Printing medication entries leaks GDI font handles. Whenever text is too wide and the font is shrunk step by step to fit, every intermediate Font is left undisposed. The same happens to the substituted font in the medication block. Repeated prints should not exhaust GDI resources.

The fit-to-width loop replaces fontMax with a font 0.25 points smaller each time the measured text is still too wide. It then measures again. The old object is simply dropped, and the existing comment admits none of them is disposed. In the medication block, font is probably reassigned to a smaller one inside the try, most likely from that loop. That replacement is never released either. Fonts wrap GDI handles, so long print runs can run out of them. I'll build the smaller font first, dispose the previous one, and then swap it in. That keeps fontMax valid during the next MeasureString call.

The first fontMax in the loop may be the caller's font. Disposing it would break the caller, so that still needs a look. In the medication block I'll record callerFont on entry and dispose font in a finally only when it differs. That covers the exception path too. A test should shrink text several steps, check the original font stays usable, and confirm the intermediate fonts are disposed.